Two places in the curve display-order code each insert an object into a chunk by its display order index. Both do the same thing: find or create the list for that index, then append the object only if it is not already there. The copies have drifted: one carries the comment about keeping an object once, the other does not. Any future fix to this insertion rule would have to be made twice. I want a single place that defines how an object joins a chunk, with no change in behaviour.

Today, both the bulk path that walks `objects` with `displayOrderIndexByObject` and the single-object branch later on call `GetOrCreateCurveChunk` and then insert by hand into `chunk.Objects`. Each does a `TryGetValue` on the `SortedDictionary`, creates a new `List<IGeoObject>` when the index is missing, and appends `go` only when `sameIndex.Contains( go )` is false. The logic is identical. Only the first copy states the rule that an object added again at its own index is kept once. Nothing is broken, but the rule exists twice and could diverge.

I'll give `CurveDisplayOrderChunk` an `Add( orderIndex, go )` method that holds this insertion logic, and move the comment into its doc summary. Both call sites become `chunk.Add( orderIndex, go )`. I'm putting it on the chunk rather than adding a private helper on the outer class because the chunk owns `Objects`, so the invariant belongs with the data. I'm deliberately leaving `Dirty`, `curveDisplayOrderChunkByObject` and `dirtyChunks` at the callers. The two sites handle them in different orders, and only the bulk path adds to `dirtyChunks`, so folding those in would change behaviour. The duplicate check is still a linear `Contains` on a list. That is unchanged, and any worry about its cost is a separate matter.

Edge cases stay the same. The first object at a new index creates the list. A second distinct object at the same index is appended after the first. Re-adding the same object is a no-op. A test should add an object twice at one index and assert it appears once. It should also check that two objects at one index keep their insertion order, and that either call path leaves the chunk marked dirty and mapped in `curveDisplayOrderChunkByObject`.